The settings menu builder has section comments numbered 2 through 9 ("2. Spacer", "3. HUD Position on Screen", and so on). Those numbers are positional, so adding, removing or reordering a section leaves them wrong, and the "Spacer" comment just restates the call below it. The status card text also has one string written as an interpolated string even though it interpolates nothing. I want this file tidied so the comments name what each section is without tracking its position, with no change at all to how the menu looks or behaves.

The menu builder makes its sections in a fixed order: the status card, then position, sizing, theme, display behaviour, tab overlay, integrations and actions. Each one starts with a comment that carries an ordinal ("3. HUD Position on Screen" through "9. Reset Actions"), and there is a separate "2. Spacer" comment above the first AddSpacer call. Every section already calls AddSectionTitle with a readable caption, so the numbers add nothing a reader can't see. They are only a count that someone has to keep correct by hand.

That count is the real problem. The next time a section is added or moved, every comment after it has to be renumbered, or the numbers quietly stop matching the code. I'll remove the ordinals and keep the section names, so "// 5. Theme & Accent Colors" becomes "// Theme & Accent Colors". I'll delete the "2. Spacer" comment outright rather than just strip its number, because AddSpacer(menu) already says what it does and the other spacers have no comment. I considered renumbering the sections to be consistent instead, but that keeps the same maintenance burden, so I'm not doing it. Whatever labels the status card block near the top of the method also needs a look, so that no ordinal is left there on its own.

In GetStatusCard, the integration line uses a ternary whose "Active" branch has a $ prefix and whose "Standalone" branch does not. Neither literal contains braces, so the prefix does nothing and only hints that a value is being inserted. I'll drop it so both branches read the same way. The escaped-brace case doesn't arise because that literal has no braces at all. The resulting string is identical character for character, including the colour tags and the TooMuchHUD wording.

Elsewhere, in the integrations code, the local that holds player.data.stats is being renamed from envStats to statModifiers. That name probably fits the object better, since it is passed to the null-count lookup as the player's stat object and has nothing to do with the environment. It is a rename only: the null check and the reflective Invoke receive the same object as before. The numbered step comments in that method ("0. Resolve player cards", "8. NullManager parameters") stay as they are. They describe an ordered pipeline inside one method, which is a different case from independent menu sections.

None of this should change runtime behaviour, and a test should confirm exactly that. GetStatusCard should return the same text for both states of IsTooMuchHudLoaded, with the green "Active" and grey "Standalone" spans exactly as they are now. The built menu should still have the same number and order of section titles and spacers. On the integrations side, the null-count reading should give the same result for a player with and without a stats object, which confirms the rename didn't change which value reaches _getNullsMethod.